The in-game chat still checks the game type against an old enum name, `GameType.MP`. That name no longer matches the values the other screens now use, so the chat does not compile along with them. It should use the current multiplayer name. It also needs an entry point for chat-context messages, so that the coming chat work has a place to hook in.

Right now InGameChat checks `SelectionScreenManager.gameType == GameType.MP` in Start, where it initialises `previousChatTop` and `currentMessage`. It checks `!= GameType.MP` in Update, where it destroys itself when the game isn't multiplayer. Other screens are moving to a single naming: StageSelect and TeamSelect switch `REDE` to `MULTIPLAYER`, and Judge and FinalScreen use `SINGLEPLAYER`. So `MP` will probably stop resolving, and this file has to follow. The logic stays as it is: multiplayer keeps the chat and anything else destroys it. Only the enum member changes.

I'm also adding an empty `ChatListener(object, GlobalEvent)` with the signature EventManager listeners use. It mirrors the empty listener stub LobbyMenu gets, and its body is left for the chat's own issue. I don't register it anywhere yet. A test should pin that the chat object survives in MULTIPLAYER and is destroyed otherwise. I still need to check whether any other file still refers to `GameType.MP`.